If the user closes the levelling progress dialog while the sensor is still levelling, the next levelling shows no progress dialog at all. The user gets no feedback and cannot cancel that second levelling. The fix should make every new levelling or calibration phase open its progress dialog again, even if the user dismissed the previous one. A regression test should cover the sequence of levelling on, off, then on again.

When the compensator controller sees that neither LevelSensorCalibrating nor LevelSensorInitializing is set any more, it closes the progress dialog. It does this only if _ProgressSyncObj exists and is not signalled. If the user has already closed the dialog, the sync object is signalled and the whole block is skipped. Synchronize is never called, OnInitializationCancel stays hooked to _Progress.Cancelled, and _Progress is never set to null. So the stale dialog state survives, and the next levelling probably finds it still there and does not show a fresh progress. The guard mixes two concerns: whether to call NotifyCompleted and whether to clean up.

I will split them. The cleanup runs whenever _ProgressSyncObj is non-null, and only NotifyCompleted stays behind the IsSignalled check, because completing an already closed dialog makes no sense. The rest of that path still needs a check to confirm the sync object reference is cleared as well, so the next show path starts clean. A test should drive OnSystemMessage through reflection with the warning bit for LevelSensorInitializing (bit 2) set, cleared, and set again. A device must be installed in _Sensor so the "neither levelling nor calibrating" state is reachable. The fake user closes each progress at once, and the test asserts that exactly two CPopupProgress dialogs were seen from the Compensator.